The option-save round-trip test checks display, window and audio settings, but not the battle settings: click-wait, battle speed and cut-in mode. A change to any of them could fail to persist without any test noticing. The test should also confirm that these three values survive hide-and-reload.

The test builds the option UI under `root`. It drives the display controller (window alpha, fullscreen) and the volume controller (BGM volume), then calls `oc.Hide()`, runs the host for 20 frames and reads the saved data back. Right now it asserts only `avgOption.windowAlpha`, `audioOption.BgmVolume` and `systemData.fullScreen`, so nothing checks `battleOption`. I want the same round trip to cover the battle panel, and I'd rather extend this test than write a new one, because the setup and reload steps already exist here.

I'll attach an `OptionBattleControl` to the "BackPanel/BattlePanel" child, the same way the other controllers are reached. Then I'll call `onBattleWait(false)`, `onBattleTime(1.5f)` and `onCutin(2)`. I'm picking values that probably differ from the defaults, so a field that never gets saved shows up as a failure. After reload I'll assert `clickWait` is false, `batttleSpeed` is 1.5 and `cutIn` is 2. The odd spelling `batttleSpeed` is the field's actual name, so I have to use it as is. The existing check that no log line starts with "Exception" also covers the new controller. That matters because attaching the component by hand could throw if it expects serialized references.